When the ML character touches a zap coil or stands in an electrified room, the hazard stops working for every other creature for that frame. Whether a fly beside the player gets shocked or killed depends on its order in the room's object list. Only the ML character should be spared. Every other creature nearby should still be hurt or killed as usual, whatever order they were added in.

Both hazard hooks walk the room's physical objects, then each object's body chunks, and apply damage per chunk. In the lightning hook, a chunk that belongs to a Player flagged through Plugin.IsML makes the code return from the whole update before Violence is called. In the coil hook, the same check comes after the push and before Die, and it also returns. An early return skips every object later in the list. In the coil's case it also skips the disruption, flicker and power logic that follows the loop. That is why a fly added after the player survives. Swapping the return for a continue skips only the ML chunk. It is still pushed, as before, but not shocked or killed, and the loop goes on to the next chunk, so the tail logic runs every frame. I keep the check where it sits and do not hoist it to the object level, because a per-chunk continue is the smallest fix and still gives the same result for that character.

The tests should add the player before the fly so that list order would expose the old return. The coil test asserts that the fly dies. Lightning sparks are random, so that test runs many more updates and requires heavy fly damage, well beyond what an early-ending update would allow. It also requires that the player's health stays at 1.